On Android, one long swipe moves the player more than once. After the first swipe registers, further movement of the same finger keeps firing moves, often in the wrong direction. A single drag should produce exactly one swipe until the finger lifts.

In the Moved phase, AndroidPlayerControls checks whether the touch has travelled more than swipeThreshold from touchStartPos. After it handles a swipe, it sets touchStartPos to Vector2.zero, and the comment says this is meant to stop further swipes. Nothing reads that sentinel, though. On the next Moved event the distance is measured from the screen origin. Since touch positions are in screen pixels, that distance is almost always over the threshold. So another swipe fires, and its swipeDelta is the raw finger position, which picks a direction from where the finger sits rather than how it moved.

I'll make the swipe check require touchStartPos to differ from Vector2.zero, so the existing sentinel does what its comment promises. I'll also fix the garbled comment. A separate bool flag would work too, but the zero reset is already there, so reusing it is the smallest change. The catch is that a touch starting exactly at (0,0) could never swipe, which is probably acceptable. The start position is most likely set again when a new touch begins, which still needs a quick check. A test should show that one continuous drag yields exactly one swipe, and that a fresh touch can swipe again.